Names, addresses and passwords that contain an apostrophe, such as O'Hara or a'bc, are saved with the apostrophe doubled. This happens for members, listings and needs. Logging in with such a password then fails. Values should be stored and shown exactly as the user typed them.

Today CheckInputSubStr truncates the input to `length` and then replaces every ' with ''. CheckStrInput does the same doubling before it swaps the script tags for 《script》. That doubling was meant to protect hand-built SQL strings. Now that saving goes through parameterised SQL, for example the ExecuteNonQuery overload with ? placeholders that RentSell Add uses, the parameter stores the '' literally and the data gets corrupted. So I remove the apostrophe replacement from both helpers. CheckInputSubStr keeps its empty-string branch and its truncation at `length`. CheckStrInput keeps its script-tag substitutions. I update the comments so nobody puts the escaping back.

Any caller that still concatenates these helpers' output into a SQL string breaks once the escaping is gone. Every save path that uses them has to move to parameters first, and I still need to check the ones I haven't converted. Tests should round-trip apostrophes through registration (including logging in with a'bc), rentSell, need and Hezu add and update, and read back the exact text.